In the Magento connector, two places that derive the onlyInsert and onlyUpdate flags from the update-operation setting first declare each flag as false and then immediately reassign it. That dead initial assignment adds noise and trips "value assigned is never used" warnings. The code should read cleanly while keeping exactly the same behaviour.

In both methods, flagUpdate and flagInsert are computed by masking _updateOperation with eERPUpdateOperation.UpdateExisting and AddNew. Then onlyInsert and onlyUpdate are each declared with a false initializer that is overwritten on the very next line by flagInsert && !flagUpdate and flagUpdate && !flagInsert. Nothing reads the flags between the two statements, so the false value never matters. I'll fold each pair into a single declaration with the real expression as its initializer. That keeps every variable name and the logic identical, so later code that branches on onlyInsert or onlyUpdate is unaffected.

I could merge the identical flag-derivation code of the two methods into a shared helper. That would change structure beyond a simple tidy-up, though, so I'll leave both copies in place and make the same edit in each. No other file needs to change.

Behaviour is unchanged, so no new test logic is needed. A quick check still helps: AddNew alone, UpdateExisting alone, both set, and neither set should give the same onlyInsert/onlyUpdate results as before. Both set and neither set should leave both flags false.